When downloading a track, the music data loader never reports failure. `GetMusicData` already accepts a failure action, but if the audio file or the main score JSON fails to download, that action is never invoked. The caller waits forever and cannot show an error or retry. Failures of either download should reach the caller's failure action so the game can recover.

Right now `GetMusicData` stores the stage conf, stage group, track number and the success `callback`, then starts an `AudioAccess` for the BGM clip, skipped if `BgmClip` is already loaded, and after that a `JsonAccess` for the main score. Both accesses are built with `null` as their failure handler, and the `failedAction` parameter is never stored. So a failed download simply ends the chain: `endCallback` is never called and neither is anything else. The handler near the end that clears `JsonSub` and still calls `endCallback` probably covers a missing sub score as a tolerated case. A missing main score or audio clip is not recoverable in the same way, though.

I'll keep `failedAction` in a field next to `endCallback` and give both accesses one shared handler that takes the `Access` and calls the stored action. Separate handlers would gain nothing, because the caller only needs to know that loading failed. Callers may pass null, so the handler has to check for that before invoking. A test should force the audio download to fail and then the main JSON download to fail, and confirm each time that the failure action fires once and the success callback does not fire.